When two owners both turn on automatic invite checking, the party invite service runs two polling loops. Turning checking off during a check aborts it, so invites already removed from the database are never delivered. Invites must never be silently lost.

Today every call to CheckForEnabled while isAutocheckEnabled is true starts another CoCheckInvites loop. So two pushes of autocheck from different owners start two loops, each running its own ZPartyInviteJobCheck. Disabling calls StopAllCoroutines, which kills the loops wherever they are. If a check has already pulled MatchInvite rows out of the database but has not yet handed them over, those invites are gone: they are no longer in the table and they never reach the client.

I am keeping a single Coroutine handle so that only one loop can start. I am not stopping that loop on disable. Doing so, even with StopCoroutine on the handle instead of StopAllCoroutines, would still cut the loop off in the middle of a check. Instead, the while condition tests isAutocheckEnabled, so the loop finishes its current iteration and then exits, and it clears the handle when it exits. If checking is re-enabled while the loop is winding down, the handle is still set, so no duplicate loop starts and the running loop simply continues.

The test begins the ZPartyInviteJobSend and waits until it is fetched. It then pushes autocheck from two owners, steps one frame, and pops both. After stepping on, it asserts that received and invitesCount are both 2 and that the MatchInvite table is empty.